In a second arena battle of the same run, the player's shots no longer hurt the defenders. The defenders are pooled enemy models reused from the first battle. Hits on those reused models should find their character again, so repeat battles play the same as the first.

ColliderCache maps every collider to its character root (the EnemyModel or PlayerDamage object), and Clear() runs on scene change and empties the whole dictionary. According to the doc comment I'm writing, pooled enemy models register their colliders only once, in Awake. After the first scene change their entries are gone and never come back. A shot that lands on a reused defender then finds no root, and no damage is dealt. Re-registering on every spawn from the pool would also work. But that touches the pooling and enemy code, and the cache only needs to stop throwing away entries that are still valid.

So Clear() should prune only dead entries: those where the collider key or its root value is a destroyed Unity object (== null). I can't remove keys while iterating the dictionary, so I iterate over a copy of the keys. Live pooled entries survive into the next scene. The doc comment needs updating too. The test should fight a second arena battle after exiting the first result board and check that it is won again, which means the player's shots hurt the pooled defenders.